The test scene builder creates each hidden popup or screen (level clear, game over, pause menu, level complete, game-over screen) by repeating the same three steps: make a hidden object, attach its script, and add a text label. The text labels are named ad hoc ("ClearText", "FailedText", "PausedText", "CompleteText", "GameOverText"), so nothing in a label's name tells you which popup it belongs to. I want these popups built one uniform way, and I want each label named after its popup, so tests can find a label's text from the popup name alone.

Right now, in the Race root and in the Rescue uiObject, every popup is written out by hand. There is a call to Make with active set to false, then an Add call for the controller (LevelCompleteUi, GameOverUIController or BaseUI), then a call to Label with a name chosen for that one case. There are five copies of this. Because each label name was picked separately, "FailedText" belongs to "GameOver" and "GameOverText" belongs to "GameOverScreen". That is confusing, and it makes it easy to mistype a name when writing a new test.

I'll add a small generic helper, Popup<T>, which takes a name, a parent and a text. It makes the hidden object, adds T, adds a label called name + "Text", and returns the popup. I could instead have the helper take the label name as an argument. That would keep the old names, but the inconsistency would stay, and each call would need an extra argument. Deriving the label name from the popup name fixes both problems. The popup object names themselves ("LevelClear", "GameOver", "PauseMenu", "LevelComplete", "GameOverScreen") stay the same. This matters because tests send messages to objects by name, for example "send PauseMenu Resume".

The label names change as follows. "ClearText" becomes "LevelClearText", "FailedText" becomes "GameOverText", "PausedText" becomes "PauseMenuText", "CompleteText" becomes "LevelCompleteText", and "GameOverText" becomes "GameOverScreenText". One name needs care: "GameOverText" used to mean the Rescue game-over screen, and now it means the Race game-over popup. So every Rescue check on "GameOverText" has to move to "GameOverScreenText", and every Race check on "FailedText" has to move to "GameOverText". If I miss one, the test would look for the label from the other scene, and that check could pass or fail for the wrong reason.

The race, rescue and screen tests need their Shown(...) names updated to match. The popups are still created inactive with the same scripts and the same displayed text, so the tests should keep passing with only the names changed. The useful things to pin down are these: each popup is hidden until its trigger fires, and it appears with a label named after the popup.